Two data-access methods in this file still cast the result of `ExecuteReaderWithRetry` to `SqlDataReader`. Those casts now look redundant, and they add noise to the reader setup. The wanted outcome is the same behaviour with cleaner code, so that any remaining warnings point at real problems.

In two places, one reading rows for a `@BundleID` parameter and one for a `dtHold` parameter, the code opens the connection and wraps `sqlCMD.ExecuteReaderWithRetry( o )` in an explicit `(SqlDataReader)` cast before assigning to a `SqlDataReader` local in a `using` block. Dropping the cast only compiles if the extension already returns `SqlDataReader`. I'm assuming it does, probably because a matching overload on `SqlCommand` picks the typed return, but I still need to confirm this for the overload these calls resolve to. If it returned a base type such as `IDataReader`, removing the cast would break the build.

I keep the declared type `SqlDataReader` rather than switching to `var`. That keeps the change minimal and leaves the reading loops untouched. Behaviour stays the same: same command, same retry options `o`, same disposal. No test changes are needed beyond a clean build. Existing tests that read from these two methods should still pass.